Textured fills, and linear gradient fills on the non-ellipse shape, are anchored to the bitmap's top-left corner instead of the shape being drawn. Moving a shape makes its texture or gradient slide underneath it, and two identical shapes at different positions look different. Repeated rendering also appears to leak GDI resources: brushes, bitmaps and graphics objects made for fills are never released. Fill patterns should start at each shape's own position, and rendering many shapes or redrawing often should not keep growing the GDI handle count.

GetBrush builds every fill brush in a local coordinate space starting at 0,0. The ellipse fill already corrects for this, but only for PathGradientBrush, which it shifts by rect.X and rect.Y. A TextureBrush gets no such shift there, and the other fill routine shifts nothing, so its gradients and textures tile from the image corner. The cause is the same in both places, so I will apply the same fix: call TranslateTransform with rect.X and rect.Y on TextureBrush in the ellipse path, and on LinearGradientBrush and TextureBrush in the other path. That keeps the existing pattern. Building each brush already offset inside GetBrush would mean passing the rect into every branch, and GetBrush also serves the routine that fills a whole bitmap from 0,0, where no offset is wanted.

The leaks are all in code I can see. The routine that fills a new bitmap with a brush never disposes that brush. In the texture branch of GetBrush, the source bitmap texM is left alive once the TextureBrush is built. The grid branch drops both its Graphics pGr and its pBitmap. I am relying on TextureBrush keeping its own copy of the image, which I believe GDI+ does, so disposing texM and pBitmap after construction should be harmless. That needs a check on the real render path, since if it turns out wrong the result will be broken fills or exceptions. pGr must be disposed before pBitmap.

The null-brush paths stay as they are. The second routine still does not null-check renderImg. I have not checked the callers for a brush that reaches a routine already translated; they still need a look. A test should draw a textured shape and a linear-gradient shape at two different offsets and confirm the pixels match relative to each shape's origin. It should also render many times and confirm the GDI object count stays flat.